A header value that routing writes into a SWIFT message, such as the recipient bank's SWIFT code, gets lost. It cannot be found among the message's fields by its system name (for example HEADER_RECIPIENT_BANK_SWIFT), and when the message is saved it is not stored under the right system field. Callers pass the header's place or direction as the last argument, and that number is taken as the system field's ID. Newly created fields are also not treated as new. A header value should be found by its system name and saved under that system field's real ID.

Right now CreateNewSWIFTMessageSystemField accepts a systemName but ignores it. It takes its last argument as systemFieldID, assigns it to TypicalFieldID, and leaves TypicalField unset. Routing, though, passes the header's place there, a number like -22926, so the field points at an ID that is not a system field. Any search that matches on the typical field's StringID finds nothing, because the field has no typical field object. On top of that, the field is built with a plain constructor and New is not set, so saving probably does not treat it as an insert. The sibling creator that resolves a typical field through the adapter has the same missing New.

I am keeping the method's signature and renaming the last parameter to place, because every caller already passes the header's place there and I do not want to change them all. The ID does not have to be known when the field is built, since it is only used when the field is saved. So I give the field a new RSWIFTMessageSystemTypicalField whose StringID is systemName, and I store the message type name on the field. In a VirtSave override I resolve the real ID with RGetSWIFTTypicalFieldAdapter, passing MessageTypeName and Code set to the StringID, and then call the base save. Another option is to run the adapter inside the factory, the way the sibling creator does with its parameterless Execute. I prefer the save-time lookup because it uses the save provider and keeps the factory free of database work. The factory does not use scriptState either, which is why the new test can pass null for it.

Edge cases: the lookup runs only when m_TypicalFieldID is still 0 and the typical field is a system one. A field that already has an ID is left untouched. If the adapter returns null, the ID stays 0, and I am not adding any handling for that here. I still need to check that assigning TypicalField with a fresh object leaves m_TypicalFieldID at 0. I expect it does, since the new object's ID is 0, but I should look at the setter. Both creators also need New = true.

The test should create a header field with a type name and a place, add it to an RSWIFTMessageFieldCollection through AddWithOrder, and find it by TypicalFieldType and StringID. It should then check the value and that New is true.